The resize code in this file and its sibling classes grows some per-entity arrays through `TUJLib.acd` and others through `TUJLib.arrayresize`. The two names do the same kind of job, and the cryptic one makes the code harder to read and maintain. Every resize should go through the single clearly named helper, with no change in behaviour.

Today, when the per-item arrays are resized to a new count `i`, most go through `TUJLib.arrayresize`, but `m_SP`, `m_Clr`, `m_aDiaAr` and `m_aDiaLe` are passed to `TUJLib.acd`. The last two are sized to `i * 512`, like `m_aDiaFo`. Car, Antenna, Building, Bunki, Station, Traveler, FoBuild, Rail and Train_rs mix the two calls the same way, including the guarded growth of `m_iaAS4` in `setAS4`. What `acd` stands for is unclear, so it is better not to keep it as a second spelling. I'm replacing every call site with `arrayresize` and keeping each target length exactly as it is. I'm not adding another wrapper.

Before switching, I need to check `TUJLib` to be sure an `arrayresize` overload exists for each element type `acd` handled, probably two-dimensional or jagged arrays. I also need to confirm it keeps the existing contents and zero-fills new slots the same way. If an overload is missing, it has to be added there. After that, `acd` can probably be dropped once nothing calls it. The same pass fixes the `Block.eraseDestiantion` misspelling at its call in Traveler. A test should resize each affected array up and down and check that the lengths match and the old elements survive.